Reserved-word lookups such as the ILAS application id are read through `BriroTo`, a name that says nothing about what it does. Every caller should go through a clearly named cache accessor. Readers can then tell at a glance where these values come from, and the code base stays consistent.

This ILAS service method builds a query over IL_DOC_HEADER_T joined to the status and decision setup tables. It takes the application id from `BriroTo.GetReserveWord("ILAS_APP_ID")` and not from the model, so every row belongs to the ILAS application. The same lookup appears in GetPostedPoliciesIL, in the global-values helpers and in the site master model. The class name `BriroTo` does not say what it holds, so it is unclear what the call does. The reserved-word cache is being exposed as `CacheManager`, and every call site moves to it together.

I am not adding a local alias or wrapper, because a mechanical rename of the receiver keeps each call identical: the same key and the same string result that goes into the join filter. Another file calls `UserMenu` on the same class, so that call needs the rename too. A build will catch any call site I miss. A test should check that this query still filters on the ILAS app id read from the cache.